The test for InitSimpleGen2EntityTestsModel only checks that text and integer values reach the attribute-group models. It never checks that the entity's InternalUID survives the mapping. It also never checks the UIDs of nested compositions or of non-persistable children. If the model generator dropped or mixed up these identifiers, client-side matching of entities would break and no test would fail. The test should fail when an identity is not carried through.

The current test stores a SimpleGen2Entity with text, integer, boolean, a one-to-many child list and a zero-to-one child. It then calls InitSimpleGen2EntityTestsModel and checks TextAtt and IntegerAtt values on EntityAttGrp3 and EntityAttGrp4. Nothing sets or checks InternalUID. Because of that, a mapping that leaves InternalUID at its default would still pass. This is the field the client probably relies on to match model pieces back to the entity.

I plan to give the root entity, the SimpleCompositionZero2One child and a new NonPersistableGen2Entity inside NonPersistableCompositionOne2Many each a fresh Guid. Then I will assert the root UID on both EntityAttGrp3 and EntityAttGrp4, the zero-to-one child's UID on EntityAttGrp4, and the first non-persistable item's UID in EntityAttGrp4's NonPersistableCompositionOne2Many.Items. Using random Guids rather than fixed values keeps a default or copied-wrong UID from passing by chance. The non-persistable collection matters because its items may go through a different path than persisted children and could lose their identity there.

I am leaving the "child" item in SimpleCompositionOne2Many without a UID. That list is already checked by text, and I do not want to assume how the store treats UIDs on that collection. One thing I still need to confirm is that Store keeps a non-persistable composition on the stored object. The assertions compare against stored, so if Store dropped it, indexing element 0 would throw. The null-entity check at the end stays as it is.